When I edit an income (收入) finance category and change only its sort order (序号), or only its payment-method or receipt-method checkboxes, clicking OK does nothing. The dialog decides nothing was modified and closes as cancelled, so the edit is silently lost. Editing the note, name or courier flag saves fine. Any edit to an income category should be saved, including the order and the payment and receipt method flags. The logo is the only exception.

In the income branch of the OK handler in FrmD_InputZiChan, the "未作修改" check compares only 备注, 名称 and 是否快递 against the form. If those three match, it sets DialogResult.Cancel and skips the save. So a change that touches only txt_序号, cb_付款方式 or cb_收款方式 looks like no change at all. The existing comment says as much: income categories compare only the note, name and courier flag. The logo is hidden for income and never set, which is why leaving it out of the comparison is fine. Leaving out the other fields is simply a gap. To close it I add to that unchanged-check the two method flags, each converted to 1/0, and 序号, read through Frame.DataType.int_from_obj on the textbox text. That keeps the compare in the same form the save path probably uses. I also reword the comment to say everything but the logo is compared. I leave the other branches alone, and I don't swap the check for an unconditional save, because the Cancel-on-no-change behaviour is intended.

For the test, I let the ZiChan helper take the category kind, defaulting to "支出" so the existing tests keep working. The new test seeds a row with 序号 4 and 是否付款方式 1. It edits the row as "收入": it sets the order to 9, clears the payment flag and sets the receipt flag. Then it asserts the dialog returns OK and that the reloaded row reads "9 0 1".